Removing a symmetry relation between two circles, arcs or ellipses sometimes leaves the old symmetry constraints in place, so the shapes stay mirrored after the user breaks the relation. Constraints tied to the target shape's center, or to the source/target pair of primary figures, are not being found. Separately, applying horizontal or vertical constraints to an empty set of points fails instead of doing nothing. Symmetry removal should clear every constraint that belongs to the relation, and an empty point set should be accepted quietly. Leftover constraints make later sketch edits behave unpredictably.

In the symmetry helpers for circles, arcs and ellipses, each method builds reference figures for the source and the target: center, primary, and for open shapes start and end. It then walks the external constraints on the axis primary and removes any CONSTRAINT_SYMMETRY entry that matches one of those pairs. The target center, though, is looked up with the source figure's centroid: target.getReferencePoint(circleSource.getCentroid()), and the same with cirSource and elipseSource. Since the two shapes are mirrored across the axis, the source centroid is not the target's centroid, so the lookup probably returns no reference point on the target, or the wrong one. A center-to-center symmetry constraint then never matches and is never removed. The start and end lookups already use the target figure, so the center lines are plainly a copy-paste slip. I mean to use circleTarget, cirTarget and elipseTarget for the target center in all four places.

The two later loops, one with start/primary/end checks and one with only a primary check, compare against axisPrimary, sourcePrimary and sourceFirst. A constraint between the two primaries should be tested with the target's primary as the third argument. Passing sourceFirst pairs the source with one of its own figures, which describes no symmetry this relation creates, so the primary-to-primary constraint is left behind. I want to pass target.getPrimaryReferenceFigure() directly. A local variable would also work, but calling it inline keeps the edit small and does not depend on whatever these methods already declare. I still need to check how sourceFirst is used elsewhere in those methods, in case it drives other matches that are also wrong.

I'm assuming matches compares the pair in some fixed or either order. If it is order-sensitive, passing source then target must match how the constraint was created. The creation code still needs a look to confirm the argument order lines up.

In addHorizontalOrVerticalForPoints, the code calls items.front() and reads its point right away. When the Sequence is empty, that call probably throws, or returns null and breaks the cast. The surrounding try may swallow the error, but it still takes the failure path. Returning early when items.isEmpty() is the correct no-op, because with no points there is nothing to align. I'm putting the guard inside the try so the method's structure stays as it is. A single point goes through unchanged, since firstRef is compared only with itself.

Nothing else needs changing for this. The symmetry methods keep their signatures, and every target-side lookup now goes through the target figure, the same way start and end already do.

Tests should create circle, arc, ellipse and elliptical-arc pairs mirrored across a line with the source and target centers apart, add the symmetry, then remove it. They should assert that no CONSTRAINT_SYMMETRY with the axis primary remains, covering the center pair and the primary pair. An arc case also has to confirm that start/start and end/end constraints are still removed. Another test calls the horizontal and vertical path with an empty Sequence and expects no exception and no new constraints.